On the delivery notice entry, the TaxCombination property is typed as TAX_COMBINATION, which does not line up with the BD_TAXMIX type that the related sales return entity uses for its tax-combination field. Callers reading the entry's tax code should get a BD_TAXMIX view, consistent across the sales entities.

Today the read-only TaxCombination getter on SAL_DELIVERYNOTICEENTRY reads the value of TaxCombinationProperty from DataEntity, casts it to DynamicObject, then casts that to TAX_COMBINATION. The return return entity's FTaxCombination registration is moving to SAL_RETURNSTOCK.BD_TAXMIX, so the tax-mix reference is being treated as BD_TAXMIX across the sales entities. Leaving the delivery notice on TAX_COMBINATION would keep it inconsistent with that, and code that expects a BD_TAXMIX here would not fit. I keep the property read-only, with the comment that changes go through TaxCombination_Id, and I don't touch TaxCombination_IdProperty.

The fix is to change the getter's return type and its explicit cast to BD_TAXMIX. I'm not adding an adapter or keeping both types, because that would leave two views of the same data. The cast through DynamicObject only compiles if BD_TAXMIX has an explicit or implicit conversion from DynamicObject, and I still need to check that. I also need to update every caller that currently consumes TAX_COMBINATION members. A test should check that reading TaxCombination on a loaded entry returns a BD_TAXMIX that wraps the same underlying object, and that a null reference still comes back as null.